The top-ten list on the Orte page seems to total a daily report's costs wrongly in some cases. A report with several material entries may have its staff costs counted more than once. A report with no vehicle entries may drop out of the list or lose costs. Each report should appear once with the true sum of its staff, material and vehicle costs, however many entries it has in each table.

The test reads one daily report and gives it exactly one entry in each of dbo.[tbl Nachk Personal], dbo.[tbl Nachk Material] and dbo.[tbl Nachk Geräte]. It then expects the Orte top-ten query, taken from MainPage_Orte.xaml.vb via Anweisung, to show "B<c>05|125". With one row per cost table, a query that joins the three tables straight onto the report and sums the result gives the right number even if it is wrong. The test therefore cannot tell a correct aggregation from one that multiplies rows or depends on inner joins. I suspect the query probably does that, so a report with two material lines would inflate the other sums, and a report with no vehicle line would vanish.

I will reshape the test data so that a naive query fails. The report gets 100 for staff, two material rows of 20 and 5, and no vehicle row. The expected total stays 125, so the later assertions about the section name and the Leistungserfassung Ort keep their meaning unchanged. The query in MainPage_Orte.xaml.vb needs a look. If it fans out or inner-joins, I will sum each cost table per [Blatt Nr] on its own, in subqueries or outer applies, and treat missing sums as zero. I will not patch around duplicates with DISTINCT, which would collapse equal amounts. The test pins down two things: each report appears once, and it shows 125.